On the product archive list (ItemGarsavo), downloading the CSV after sorting by a 商品JASC or 在庫 column, such as 在庫数, fails or does not produce the file. The download should export every matching product, across all pages, in the order the user chose on screen. That way the file matches what the user sees.

The CSV export builds its query through 商品Logic.Get商品LVOList. It passes the current SortInfo, but its join callback only calls LeftOuterJoinカテゴリ. The on-screen list can also sort by 商品JASC and 在庫 columns, so when SortInfo names one of those, the ORDER BY refers to a table that is not joined. The query then probably errors. I will turn the callback into a block that keeps the カテゴリ join, which the カテゴリ名 column still needs, and always adds LeftOuterJoin商品JASC.

I will not join 在庫 every time. It has a row per state, so joining it would multiply the products in the file. I only join it when SortInfo is non-null and SortKey starts with "在庫.", and I will note this in a comment. Even then the duplicate rows are worth a later look. The test should click 在庫数, post clbtnダウンロード, and check that products from both pages, id_00 and id_20, are in the result.